The DA point subscriber should be usable wherever the point-subscriber interface is expected. Today DAPointSubscriber is typed only through CumulativePointSubscriber, so code that works against the interface cannot accept or discover it. It needs to present itself as an IPointSubscriber.

DAPointSubscriber is an internal class deriving from CumulativePointSubscriber and carries several Tester attributes for data-member, XAML and XML serialization checks. I'm not sure whether CumulativePointSubscriber already implements IPointSubscriber. If it doesn't, DAPointSubscriber can't be passed or cast to that interface. If it does, naming the interface directly on DAPointSubscriber still makes the contract explicit, and it lets the class re-map members if it needs to. Adding the interface here only touches this class. Pushing it into the base class instead would affect every other cumulative subscriber, so I'm keeping it local.

I still need to check that every member of IPointSubscriber has a matching public or explicit implementation in the class or its base. I also want to look at any reflection or type-based lookup that depends on interface lists. The other files that change alongside this probably define or consume the interface. A test should assert that a DAPointSubscriber instance is assignable to IPointSubscriber, and that the serialization testers still pass.